The report forms do not agree on how they name the current database when setting up their lookup combo boxes. Some designer files use `Liabrary.enumDatabase.CurDatabase` and others use `Liabrary.enumDatabase.CurrDb` for the same purpose. This makes the code hard to read and hard to search. It also breaks when the enum is settled on a single member name, because forms that still use an old name stop compiling. Every report form's filter combos (agent, account, item, grade, design, screen, lot, book and similar) should point at one agreed "current database" member so the reports project builds and reads consistently.

In this report form, `InitializeComponent` sets up a group of custom combo boxes: `cboAgentId`, `cboAccId`, `cboItemId`, `cboFItemId`, `cboGradeId`, `cboDesignId`, `cboScreenId`, `cboLotId` and `cboBookId`. Each one sets `ColsToDisp = 0`, an empty `EntityName`, a Verdana 9.75 font, and `Database = Liabrary.enumDatabase.CurDatabase`. The `Database` property probably tells the control which connection to load its list from. For all of these filters the intent is plainly "the current working database".

The trouble is that the enum has ended up being spelled differently from form to form. This file uses `CurDatabase`. A sibling report form uses `CurrDb` for the same combos, and another uses `CurDatabase` again. The target member is `Current`, and every form has to refer to that one member. Any form still naming a spelling the enum no longer has will fail to build the reports project.

I am renaming the reference in place on each combo rather than adding aliases to the enum. Keeping `CurDatabase` and `CurrDb` as extra members with the same underlying value would let the old designer code compile. But it would keep the inconsistency alive, and the designer could write either name back on the next save. A single member name also means a search for `enumDatabase.Current` finds every consumer. Because these are designer-generated `InitializeComponent` bodies, I am making the smallest textual change: only the `Database` assignment changes on each combo. Everything else stays as it is, including `AutoCompleteSource`, `BackColor`, `EntityName`, the font and `FormattingEnabled`.

One thing to check is whether `Current` keeps the same underlying value the old member had. Assigning by name in code does not care about the number. However, anything that persisted the enum as an integer, or compares it numerically elsewhere in the library, would behave differently if the ordinal moved, so that still needs a look in the enum's definition and its callers. I also need to check whether any of these combos are bound to a database other than the current one. In this form all nine use the current-database member, so they all map to `Current`. In other forms I have to map only the current-database spellings and leave other enum members alone.

Beyond this file, the same substitution has to happen in every report form that names either old spelling. That includes combos such as `cboAcGrpId`, `cboItemGrpId` and `cboItemSubGrpId`, as well as any non-designer code that passes the enum explicitly. A project-wide search for `enumDatabase.CurDatabase` and `enumDatabase.CurrDb` should come back empty when I am done. Designer `.resx` files or serialized settings that might store the member name as text also deserve a check.

There is not much runtime behaviour to test here. The main guarantee is that the reports project compiles with only `Current` defined. Beyond that, a light check is worthwhile. Opening this form should show each combo with `Database` equal to `enumDatabase.Current`, and the combos should load their lists from the same connection as before. A quick smoke test is to open a couple of reports and confirm the agent, account and book lookups still fill with data.